The TCP client form misbehaves around connecting and disconnecting. Send and Disconnect are clickable before any connection exists. A malformed IP address or out-of-range port in the connect fields escapes the error handling instead of showing "Connection not possible!". Status updates from socket callbacks touch the status bar from a background thread, which fails when cross-thread checks are on. Disconnecting an unconnected socket reports an error. A closed connection keeps being read, and closing the form leaves the socket open. The client should stay consistent and report clean errors in all of these cases.

Right now the designer code leaves bt_send and bt_disconnect enabled by default. A user can press Send or Disconnect before anything is connected, and both then act on a socket that is missing or not connected. SetButtons(true, false, false) already describes the disconnected state, so both buttons should start disabled at design time. Then the form opens in the state that state describes.

The connect handler only catches SocketException. The handler's body needs a look, but the socket is probably created before the address and port are turned into an endpoint. If so, a typo such as "127.0.0.300", or a port like 99999, throws a parse or range exception that is not a SocketException. That exception leaves the click handler, and the socket made for the attempt is left behind. I'll widen the catch to Exception. Inside it I close this.client when it is not null and then set "Connection not possible!", so any bad input gives the same message. The alternative is to validate the fields up front, but that repeats rules the framework already enforces.

The callbacks are the bigger problem. connectCallback, the send callback, and disconnect (reached from callbacks) all assign sb_status.Text directly. Those run on a thread-pool thread. SetButtons already marshals through Invoke, but the status bar does not. I'll add a status setter built like SetText, reusing the existing DelegateSetText delegate. I'll also guard the Invoke with IsHandleCreated, because after the form closes there is no window left to marshal to. Putting one helper behind every status write is simpler than wrapping each call site in its own Invoke.

In receiveCallback, a read that returns zero means the peer closed the connection. The code still clears the buffer and re-arms BeginReceive every time. I'll re-arm only when bytesRead is above zero.

In disconnect, Shutdown(Both) throws on a socket that never connected. The catch then reports "Not able to disconnect" and Close never runs. That is exactly what happens when connectCallback fails and calls disconnect. Checking client.Connected before Shutdown lets Close always run and the status end up "not connected". The comment about the buttons holding even if something throws should then mention only Close. Finally, Dispose should close this.client, if there is one, before DisposeComponents, so a pending receive cannot outlive the form. The server form has the same flaws and gets matching treatment, so the two tools behave alike.

For tests, the shared Open helper should turn on Control.CheckForIllegalCrossThreadCalls, so any missed cross-thread status write throws instead of going unnoticed. One test should open both forms, click Send, and assert that Send is still disabled. The connect test should type "127.0.0.300"/"8000" and then "127.0.0.1"/"99999", expect "Connection not possible!" each time with Connect still enabled, and then check that a refused connection to a free port eventually shows "Error while connecting!" with Connect re-enabled. That last check runs through connectCallback, so it exercises the marshalled status path.